When the scope board's correction info cannot be read, the "Initialize corrections ROM and RAM" step in the 60G adjustment dialog throws a null reference exception. It should report a Failure status instead, so that the adjustment flow stays usable and shows a clear result.

In this method the code calls ScopeBoardInterface.ForceInitialize and then ReadCorrectionInfo with CorrectionType.Fixed. It builds a CorrectionStatus by checking whether tuple.Item1 equals CurrentCorrectionVersion60G and tuple.Item2 is 0. ReadCorrectionInfo can probably return null when the read fails. In that case the code dereferences tuple, and the dialog crashes instead of showing a Failure. The sibling adjustment form has the same expression, and a timestamp comparison elsewhere reads Item2 from ReadCorrectionInfo results. Both get the same guard, so all callers treat a null result consistently.

I'm adding a null check at the front of the existing conditional. Short-circuit evaluation then sends a null result straight to StatusType.Failure, and the message text and the success condition stay unchanged. I'm not changing ReadCorrectionInfo to throw or to return a default tuple, because other callers depend on its current contract. A test should check that a null result gives Failure and that a matching version with Item2 == 0 still gives Success.